The play tests go straight from fast-forwarding or tapping through a chapter's last line to the chapter-end modal, and they close the story log with its close button. The game now shows a chapter bonus first, which has to be confirmed before the chapter end appears. The story log's backdrop also takes a bare tap. The tests should follow that real flow so they check what a player sees. Separately, several test classes copy the same "first start, name Ann" steps and the same environment and host setup for reading a game's folder. Those copies should be shared so they cannot drift apart.

Today PlayTests expects "ModalChapterEnd(Clone)" in the screen returned by "tap BtnFastForward", or by the last bare tap in the chapter-end test. Once the game puts a chapter-bonus step in front of the chapter end, that screen holds the bonus instead. So in each place I split the step. I send the fast-forward or final tap on its own, then assert the chapter end, and in the ruby case the header NumText of "9", on the reply to "tap BtnOk". In the history test I keep the assertion that the cup line shows after fast-forward, and move the ModalChapterEnd check to the BtnOk reply. That way the line is still pinned to the moment before the bonus.

The story log in the history test was closed with "tap BtnClose". I want the test to cover the backdrop path instead: a bare "tap" that leaves no "GameHistoryUI" in the screen. That pins the backdrop behaviour, and it is probably what a player does most. Asserting DoesNotContain on that reply makes sure the log really closed before fast-forward runs. Otherwise the next step could act on the wrong layer.

The duplication is the second thread. HomeTests.Played repeats the tutorial, name-input and OK steps that PlayTests.Named already does, so I make Named internal and have Played call it. Played keeps its taps loop and its return of the folder. ShopTests has its own Played and Ask. I point those at HomeTests.Played and HomeTests.Ask, which removes the HTTP and MsgPack usings there. Its Played only tapped the tutorial thumbnail without naming. Going through Named means the shop's game now carries the name Ann. I believe nothing in the shop test depends on the name, but that is worth a look.

The setup that sets UNITY_PERSISTENT_DATA_PATH, calls Host.Reset and adds a FileIOManager appears in PlayTests, HomeTests.Save and ShopTests.Queue. In-process setups in MenuTests and EditorPreviewTests also set the cache path. I give SaveTests.NewIO an optional folder. Behind it sits a UseFolder that sets both paths, resets the host and returns the folder. With no argument it falls back to the fresh temp folder it already used. One edge case: a passed-in game folder must never be deleted, so only the default path is wiped. The shared helper now also sets UNITY_TEMPORARY_CACHE_PATH for the read-back callers, which is harmless there. EditorPreviewTests used its own "QuavoTo.Tests.Preview" temp folder and now shares the default one. That seems fine as long as those tests do not run in parallel with SaveTests, which I should check.

To confirm the change, the tests themselves are the check. The chapter end must appear after BtnOk. The ruby count must still read 9. The log must close on a bare tap. The nickname read back through NewIO(folder) must still be "Bea".